In the throne main panel's refresh code, the two strings that hold the end-time text are named `l1` and `l2`. These names say nothing about what they hold. Readers have to trace the handler call to learn that they carry the two end-time labels' text. This code should be readable on its own, with no change in behaviour.

The refresh method sets up two empty strings, `l1` and `l2`. It passes them by ref to `ThroneNewManager.curSixThroneHandler.GetMainPanelTimeShow` and then assigns them to `_endTimeLabel.text` and `_endTimeLabel2.text`. The comment already says the handler fills them by reference. The only problem is the names: `l1` looks too much like `11` or `I1` and says nothing about end times. I'll rename them to `endTimeText` and `endTimeText2` so they match the labels they feed.

I'm keeping the ref-out shape rather than switching to a return value. Changing the `GetMainPanelTimeShow` signature would touch every handler, which goes beyond a naming cleanup. Nothing else in the method changes, and the strings still start as empty. The server-list item refresh has the same problem with `s1`, `s2` and `ss`, so I'm giving it descriptive names in the same pass. No test targets this directly. A quick check that both end-time labels still show the handler's text is enough.